When a caller of SetAddresses, SetEmails or SetPhones passes 0 as the main index, nothing happens. Whatever main flags came in with the collection stay as they were, so the first entry cannot be chosen as the main one through the index. Index 0 is a normal, valid position, and a caller who picks the first address, email or phone as main expects it to be marked main and the others cleared. Index 0 should work like any other in-range index. Null or an out-of-range index should still leave the flags untouched.

Right now each of the three setters normalizes the incoming collection, stores it, and then reassigns the main flag only if the index is non-null, strictly greater than 0, and below the count after normalization. The comment on SetAddresses states this outright: with 3 addresses, index 2 makes the third one main, while 0, null or 3 leave the flags alone. The doc comments on SetEmails and SetPhones repeat the rule as "1 to Count - 1". The cause is that lower bound. Nothing in the loop that follows treats position 0 as special, so excluding it looks like an off-by-one rather than a deliberate rule.

The fix is to change the lower bound to "0 or greater" in all three methods. I don't want to special-case 0 separately. The bound is the only thing wrong, and keeping the three conditions identical means the "same rules as SetAddresses" wording stays accurate. Negative indexes still fail the check and leave the flags alone, as before. So do null and anything at or above Count. The count used is the normalized one, so an index that was valid before normalization can still fall out of range afterward. That behaviour doesn't change. I also need to update the explanatory comment in SetAddresses and both doc comments so they describe 0 to Count - 1. Callers that passed 0 and relied on it being ignored will now see flags change, so any callers passing 0 probably need a look.

Tests should cover each setter with three items. Index 0 should mark only the first as main and clear the others. Index 2 should still mark the third. Null, a negative index, and an index equal to Count should leave the incoming flags exactly as given.